Several test classes copy the same small helpers between them: running typed commands, finding a named component in the scene, the flag manager shortcut, and a sound-effect player with no sounds that the game's sound-playing classes need. The copies have begun to drift apart. The tests should share one version of each, so a fix happens in one place and new tests stay short.

Today the shared base class EngineTest offers only Shown, which looks up the active Text on an object of a given name. FieldSceneTests has its own Run and Flags. FieldRulesTests builds an empty SoundEffectDatabase and a SoundEffectPlayer by hand. BattleRulesTests does the same in SoundScene, which also calls Engine.Reset. BattleSceneTests has its own Find, built on First, so it throws when no component matches. Shown already uses FirstOrDefault with a null check. I want the shared Find to return null when there is no match, and Shown can then be built on it. A caller that expects a match will still fail at once when it dereferences null.

I'll move Run, Find, Flags and the silent SoundEffectPlayer setup into EngineTest as protected static members, and remove the local copies. BattleRulesTests then needs to inherit EngineTest instead of carrying [Collection("Engine")]. Its explicit Engine.Reset calls go, on the assumption that the base constructor resets the engine. That still needs a check. The existing tests are the measure: they should pass unchanged. The cases that matter most are the battle-rule queue and parry tests, which depend on a sound player that plays nothing.